Walking through a camera bounds trigger has no effect on the camera. Its topLeft and bottomRight never change, so the view is not held to the area the trigger defines. Passing the trigger should hand its bounds to the camera, and passing back should restore the camera's earlier bounds.

In UpdateCameraBounds both branches act like a swap, but the camera is never written to. The first branch keeps the trigger's own corners, saves cam.topLeft and cam.bottomRight into camTopLeft and camBottomRight, then copies those saved values into topLeft and bottomRight. The second branch loads the saved camera corners into topLeft and bottomRight, then overwrites them with thisTopLeft and thisBottomRight. In each case the middle value, the one meant for the camera, is replaced before anything reads it, so cam keeps its old bounds.

The smallest fix is to assign cam.topLeft and cam.bottomRight from topLeft and bottomRight at that middle point in both branches, before they are overwritten. That keeps the existing order of the swap. Fixing only one branch would let the camera take the new bounds but never get the old ones back, so both need it. A test should move the player rightwards past Course.CameraBoundsTrigger and check that the camera's topLeft and bottomRight become the trigger's corners. The reverse direction, which should restore the earlier bounds, would need its own test.